In the descent-landing check, the local holding the horizontal offset from the body to the landing point is named like the landing position itself. That makes the direction tests hard to read and easy to misuse. Give it a name that says it is an offset, with behaviour unchanged.

The block computes _descentLanding minus body with y flattened and stores it in a local called descentLanding. That reads almost exactly like the field _descentLanding, which is an absolute position. The same condition passes both of them: the field goes to WalkingDistanceSquared, _history.Blocks and HasWalkingSupport, while the local goes to the two Vector3.Dot tests against descentOpening and nativeGoal - body. A reader can easily mistake one for the other, or later pass the position where the direction vector belongs. Calling the local toLanding makes it plain that it is a body-relative horizontal vector.

This is purely a rename. The local is only read in the two dot products, so those are the only uses to update. The thresholds (0.05f for the opening check, 0f for the partial-route check) and the 0.25 distance stay as they are. Nothing outside this scope depends on the name, and existing descent behaviour should be unaffected.